The method in MainWindow that fills the element properties panel from the selected element uses very short local names. The flag for whether anything is selected is called `has`, and the selected element is just `e`. In a WPF code-behind file, `e` normally means an event-args parameter, so anyone reading this method has to stop and work out what it refers to. The locals should get descriptive names so the method reads clearly. The panel must behave exactly as it does now, with no change to what is shown or how values are formatted.

The method runs inside a try block while `_loading` is set. It computes a boolean `has` from whether `_selectedElement` is null. That flag toggles `NoSelectionText` and `ElementPropertiesPanel` between Visible and Collapsed, and the method returns early when nothing is selected. Otherwise it takes `_selectedElement!` into a local `e` and copies its properties into the controls: name, type, binding, text, the four millimetre positions, format, the style fields, and visibility of the table panel. It then calls `RefreshTableColumns` and `ShowSelectedColumn`.

The problem is only how it reads. `e` is the usual name for event arguments in handlers in this same window class, so a line like `e.Style.Bold` looks as if it came from an event. `has` does not say what is being had. I want `hasSelection` and `element`, which say exactly what each value is.

I considered a few other ways to do this. I could drop the local and use `_selectedElement` directly everywhere. That would make every line longer and repeat the null-forgiving operator or field access many times. I could also pull the body out into a helper that takes the element as a parameter. That changes the structure for no functional gain. A pure rename of the two locals is the smallest edit that fixes readability and leaves control flow alone.

Everything else stays identical. The early return on no selection, the "0.##" format with `CultureInfo.InvariantCulture` for the numeric fields, and the `?? string.Empty` fallbacks for `Binding`, `Text` and `Format` are all untouched. So is setting both `SelectedValue` and `Text` on `ElementBindingCombo`, and its comment still applies. The table panel check against `PrintElementType.Table` and the two trailing calls stay as they are. I need to make sure `element` does not shadow another local or parameter in this method, since that would not compile. From what I can see, the method has no other local or parameter with that name. Both names are method-local, so nothing outside this file needs to change.

There is no behaviour to test beyond what exists. If anything covers this panel, it should keep passing unchanged. With no element selected, only the no-selection text shows. With an element selected, its values appear in the fields formatted with the invariant culture. The table properties panel shows only for table elements. A clean build plus a quick manual check of selecting and deselecting an element in the designer should be enough.